The settings classes in this file carry some naming clutter that makes them harder to read and maintain. The singleton field in XmlEntryStore is called applicationConfiguration, which describes neither the class nor its role. Two XML readers copy the element name into a second local that only feeds the comparison. Both ToolWindowSettings and LogWindowSettings store their open state in a misspelled field, isOpend. Tidy these names so the code says what it means. Runtime behaviour, the public Instance() and IsEnabled members, and XML loading must all stay exactly as they are.

XmlEntryStore is a singleton. A private static field is initialised once with a new XmlEntryStore, and the public static Instance() returns it. The field is named applicationConfiguration, which suggests some wider configuration object. What it actually holds is the class's own sole instance. Renaming it to instance matches the accessor and the usual singleton convention. Since the field is private, the only reference to update is the return inside Instance(). No caller outside the class can notice the change.

In the XmlEntryStore loader and in RepositoryFolderList, the loop over DocumentElement.ChildNodes reads xmlElement.Name into name. It then copies name into elementName and compares elementName against the decoded section string, after first checking that name is not null. Both locals always hold the same reference, so the copy adds nothing. I can compare name directly and drop elementName. The null check and the equality test keep their order and meaning. The decoded literals stay exactly as they are, so which section each reader accepts does not change. Unknown sections are still skipped, and the existing comment about that still holds.

ToolWindowSettings and LogWindowSettings each keep a private bool isOpend, which is read by IsEnabled() and written by IsEnabled(bool). I rename it to isOpened in both classes and update both accessors in each. I considered renaming the IsEnabled pair to match, but they are public and probably part of IWindowSettings, so that would spread into other files. I leave them alone. Because the field is private, nothing else should need changing. Still, I should search for any reflection or serialisation that might look the field up by name, which is unlikely but cheap to rule out.

This is a pure rename and cleanup, so tests should confirm that nothing behaves differently. XmlEntryStore.Instance() should return the same object on every call. Loading a document that has the expected section plus unrelated sibling elements should still populate the locked rectangles and repository folders, and ignore the extra elements. IsEnabled(true) followed by IsEnabled() should return true for both window settings classes, and likewise for false.